When the block numbering increment in the NC configuration is set below 0.05, using Go To with a block number crashes with a divide-by-zero error. Such small increments should still work: any block number within the configured range should be accepted.

The Go To validation computes blockStep as Convert.ToInt32(10d * blockNumberingSettings.Increment). It then rejects a searchBlockNumber that is below minBlockNumber, above maxBlockNumber, or whose offset from minBlockNumber is not a multiple of blockStep. With an increment below 0.05 the scaled value rounds to 0, so the modulo throws. The existing comment even notes the problem but nothing guards against it. Forcing blockStep to at least 1 would hide the case and quietly impose a grid that the configuration doesn't define. So I'd rather treat a zero step as "no grid" and keep only the range check. Short-circuiting on blockStep != 0 before the modulo does exactly that and leaves the nonzero path unchanged.

Tests should cover a tiny increment, such as 0.01. An in-range number should pass with no exception, and out-of-range numbers on either side should still show the BlockNumberIsOutsideOfRangeInNCConfiguration message. A normal increment should still reject numbers that are off the grid.